The test that signs a PDF with a PFX certificate checks only that the signature verifies and that the stamp lands where it was asked for. It never checks what the visible stamp actually says. If the stamp lost a line, showed the wrong name or organization, or picked up unwanted text, nothing would catch it. I want this test to pin down the exact text of the stamp, line by line and in order. The token-related test helpers should also sit with the other helpers near the top of the test class.

Today Sign_WithPfx_SignsWholeFileAndPutsStampWhereAsked builds options through PfxOptions(visible: true) and calls PdfSigner.Sign. It then runs TestSupport.VerifySignature and opens the output with PdfReader to check placement. The visible stamp's content is not checked anywhere in that test. The stamp is the part a person actually reads, so a regression in its wording or its field selection would go unnoticed.

The easiest way to read the rendered stamp is to extract text from the signed PDF. TestSupport.Run already shells out to external tools: softhsm2-util and pkcs11-tool are used for the token helper. So I can run pdftotext limited to the page that carries the stamp, with -f 2 -l 2, and write it to stdout. I then split the output on newlines and form feeds, drop empty entries, and compare the result with a fixed array. I prefer an exact Assert.Equal on the whole sequence to a few Contains checks. An exact match also catches extra lines, missing lines and reordering, which is the point of pinning the stamp down.

The expected lines are "Elektronicky podepsáno", then the signer name "Jan Novák", the organization "Škola Žďár", "Plzeň", and the algorithm line "RSA/SHA-256". The name and organization should come from the certificate, with no custom text substituted. I will note that in a short comment so the intent is clear. "Plzeň" probably comes from a location or similar field that PfxOptions sets, and I still need to confirm which field that is before I write the expectation. The diacritics also matter. The comparison will fail if the stamp font or text extraction mangles Czech characters, and that is a useful side effect.

One line cannot be pinned exactly: the date and time. It changes on every run, so I turn it off in this test with ShowDateTime = false. I then leave it out of the expected array. The alternative is to match it with a pattern, but that would make the assertion more complicated for little gain. The date line can get its own test if it needs one.

I also move TestCertificateSerial and TokenOptions from the bottom region of the class up next to PfxOptions, so all the option-building helpers are in one place. Their bodies stay exactly the same. TokenOptions still writes a softhsm2.conf under _dir, sets SOFTHSM2_CONF, initialises the "Test" token, imports the key and certificate under the label "Jan", and switches the options to CertSource.Pkcs11Token. This is purely a reordering, so tests that use these helpers keep their behaviour.

No production code needs to change. If the new assertion fails, that shows a real difference between the stamp and what I expect, and I will look into it rather than loosen the test. The test now pins down the exact ordered set of stamp lines on page 2 when the date and time are off. It still verifies the signature and the stamp's placement as before.